The feeding screen misbehaves in three ways. If zeroing the scale fails, weighing never resumes, because the access timer stays suspended. While an unload is running, the Load button can still be clicked. And after switching rations, the cows field may not show that ration's own count, since an earlier value carries over. The wanted result is that weighing always resumes, load and unload cannot overlap, and each ration shows its own cow count.

In the zero-button handler, the code suspends WeighAccessTimer, calls ISACProcess.Zero(selectedScale), then calls Start(250). If Zero throws, the surrounding catch deals with the exception, but Start is skipped. The timer stays suspended and live weight reading stops until something else restarts it. Moving Start into a finally block guarantees it runs. A test should make Zero throw and then check that the timer is running. In the unload path, the handler disables btnUnload and the next button but not btnLoad. A user can therefore begin loading while unloading is in progress. I save btnLoad.Enabled, disable the button, and restore the saved state only when UnloadIngredient returns false, which is the same branch that already re-enables btnUnload. I restore the saved value rather than forcing it to true, because Load may have been off for an unrelated reason.

In cboRation_SelectedIndexChanged, I clear txtCows.Tag before setting the text from CountCows. CountCows probably reads Tag to hold a value the user typed or one cached from the previous ration. That needs checking, as does any TextChanged handler that writes Tag back. A test should switch rations and confirm the cow count matches the newly selected ration.